The Y-scale method on the data list and item classes is named as if it returns something. In fact it returns nothing and changes the stored max/min range. Callers misread it. I want a name that says it updates state, with the same behaviour.

Today `GetYScaleData` is `void`. On the list class it loops over `_Items`, calls each item's `GetYScaleData` to refresh that item's range, and then widens `_MaxData` and `_MinData` with `Math.Max` and `Math.Min`. The item-level method likewise only widens its current range. Callers such as `_ItemsDaily`, `_Items`, `_ItemsDailyAve` and `_ItemsAve` call it and then read `MaxData` and `MinData`. The "Get" prefix hides that side effect and suggests a pure query. That matters because the range accumulates across passes and depends on call order.

I am renaming rather than making the method return a value. A return value would change every caller's flow, and the range really is stored state. Both definitions and every call site must change together. I still need to check for other users elsewhere in the project. Behaviour is meant to stay the same, so a test that `MaxData` and `MinData` reflect the items after the call is what should pin it down.